The KNN digit-recognition component, and a few related Unity scripts, are hard to read. Variables carry unclear names like `nun`, `temp` and `temp1`. Some temporaries are assigned only to be returned or aliased on the next line, and several casts repeat what the compiler already knows. Anyone maintaining the training, sample-tiling and debug-texture code has to decode this noise before they can reason about it. I'd like these spots tidied so the intent is obvious, with no change to behaviour: same training data, same tile layout, same yielded rectangles and same debug image.

In the training setup, `nun` holds `trainData.rows()` and is then used to take `rowRange(0, nun)` of both the data and the labels. I'll call it `rowCount`. In the sample-grid routine, `temp` and `temp1` are `i / 10` and `i % 10`. They choose which 40-by-20 cell of `resultIMGS` receives each reshaped row, so `tileRow` and `tileCol` describe what they are. In the same loop, `mat2 = mat` is only an alias. The `convertTo` to `CV_8UC1` and the `copyTo` already act on the same object, so I can call them on `mat` directly and get identical results. The debug texture code copies `cols` and `rows` into `tex_w` and `tex_h` just to pass them to the `Texture2D` constructor, so I'll pass them directly.

The rectangle iterator assigns `oneRow[i]` and `twoRow[i]` to a local `rect` before yielding it. Yielding the element directly keeps the same order: the first row, then the second. The `(float)num` cast when adding to `labels` should be redundant, since the list is probably `List<float>` and `num` converts implicitly. I still need to check the declaration, because if `num` were something that doesn't convert implicitly, the cast would matter.

The same kind of noise exists elsewhere, so I'll clean it up there too. The zip-style extension method yields `map(...)` without a temporary. The pool drops `as GameObject` after `Instantiate(Prefab)`; that is only valid if `Prefab` is typed as `GameObject`, which I need to confirm. `RankingList` should cast `Enum.Parse` straight to `DifficultyEnum` once, instead of boxing to `System.Enum` and casting back twice. Parse still throws on a bad name, as its comment warns.

No logic changes, so a regression check should confirm that training still succeeds and the tiled debug image looks the same.